Stairs saved in the legacy crest placement, or with the legacy cone-surface vertical mode, do not survive a save and reload. They come back in a different placement and vertical mode, so their geometry is rebuilt differently. Project files written before these settings existed may open the same wrong way. Legacy stairs should read back exactly as they were stored.

`PlacementMode` and `VerticalMode` are marked `DefaultValue(0)` with `DefaultValueHandling.Ignore`. The serializer therefore drops either property when its value is 0. On reading, a missing property leaves the initializer in place. Today the initializers are `OutwardOffset` and `SectionGeometry`. Judging from the renames elsewhere (crest checks now use `LegacyCrest`, and the free-plan check uses `LegacyConeSurface` where it used `None`), the zero members are probably the two legacy values. So a legacy stair is written without these fields and reads back as outward offset with section geometry.

I could instead change the `DefaultValue` attributes to match the current initializers. That would keep writing the zero values, but files that lack the fields would still open in the new modes. Making the initializers the zero legacy members brings the attribute, the initializer and the meaning of a missing field into agreement. The catch is that a freshly constructed stair now starts as legacy crest and cone surface. I still need to check that the dialog and any other code creating new stairs set the modes they want explicitly. A free-plan stair left at `LegacyConeSurface` is already rejected by validation, which is correct. A test should round-trip a stair in both legacy modes and in non-default modes, and also read JSON with both fields absent.